Enchanting a socket stone that sits in an item's socket only works when the item is worn. If the item is in the bag, the request treats the stone as a loose bag stone, so the socketed stone never levels up. It should level up wherever its item is.

Today Send_ReqEnchantSocketItem passes parent_uid to EnchantItem only when is_equip_item is true. Otherwise it sends 0, which means "the stone is in the bag." A stone socketed in an unworn item therefore goes out with no parent, and the enchant misses it. The parent uid already tells the two cases apart, with 0 meaning a bag stone. So I'll pass parent_uid through as is and update the summary. I'm keeping the is_equip_item parameter so existing callers still compile. Any caller that sends a nonzero parent_uid with is_equip_item false and expects a bag enchant needs a look.

Around this, the sockets popup now opens the forge enchant for the parent item, closing the bag first if it is open. The forge's close now hides the enchant window for every forge type.

A test should enchant the stone in socket 0 of item 111 using bag stone 108. It should pin down that the socket level becomes 2, gold drops by 60 and 108 is used up. Another test should check the same flow when started from the bag.